On Mono, entering a new transaction in the transactions form's grid fails. The grid's built-in blank "new row" breaks as soon as the user edits it, so no new transaction can be typed in and saved. The accounts and categories forms have the same problem. Users need a dependable way to add a row that works under Mono. Each new transaction row should already be a valid row, dated today on an existing account, with the fields that tr1 requires filled in. If no account exists yet, the user should be told to add one first.

Right now the load handler fills tr1 and only afterwards switches on AllowUserToAddRows, because Mono's grid drops rows that are filled while its new row is showing. It also hooks TableNewRow so that each row created from the grid gets a Guid fitid, since tr1 needs a unique one. The delete handler in the cell-click handler turns the new row off before its refill and back on after it. That ordering avoids the dropped rows, but Mono still fails when the user actually edits that new row. The workaround does not help with the real use, so I'm abandoning the grid's new row on this form.

I'll add a Button2 handler that builds the row itself and adds it to DataSet1.tr1. The row takes accounts1 from the first tbalances11 row, date set to Now.Date, amount and credit1 set to 0, and a fresh Guid fitid. The user then edits it in place and saves with Update (Button1). With the new row no longer used, the TableNewRow handler, the load-time flag change and the toggling around the refill in the delete path all come out. The form-designer side needs a look: Button2 has to exist there, and the grid probably has to have AllowUserToAddRows off. An empty tbalances11 is the edge case. Reading Rows(0) would throw, so I show "Please add accounts" and stop.

The accounts and categories forms get the same kind of button, and tax1 and taxr11 keep the grid's new row turned off. The transaction test should press Button2, then edit Rows(0) of tr1, save, and confirm that the payee, the account (Checking, taken from the first account) and the amount are persisted.